DAXReportEditor still declares its ImageList32, ImageList16 and ImageList24 properties as implementations of Cydalio.Common.IColorSchema. The image-list members are meant to be reached through Cydalio.Common.IImageList rather than the colour-schema interface. The class has to compile and keep exposing the same image lists.

Right now DAXReportEditor's three ImageList properties each have an Implements clause that points at IColorSchema.ImageList32/16/24. Each one simply returns the matching list from oColorSchema. The related code is being reshaped. PowerPanels drops its many per-interface ImageList clauses, and several License and SelectedStyle properties stop implementing IColorSchema. So the image lists probably no longer belong to IColorSchema, and these clauses would then fail to compile. The fix is to retarget the three clauses to Cydalio.Common.IImageList and leave the getters alone, so the images callers receive stay the same.

Another option is to delete the Implements clauses outright, as happens elsewhere. That only works if nothing in DAXReportEditor needs to satisfy IImageList. I still need to check that the class declares Implements IImageList, and whether IImageList carries other members such as License that this class must now provide. A build is the real test. Beyond that, casting the editor to IImageList should return oColorSchema's lists.